When an outgoing transfer from branch 01 is refused at save time, for example because a line has quantity 0, and the user corrects the quantity and saves again, the fiscal number is not kept straight. A later transfer from the same branch can end up with the same fiscal number as the corrected one, or the book's counter disagrees with the numbers actually issued (issue 92, item 2). Each saved transfer must carry a fiscal number of its own, and after both saves the book must count exactly the two numbers issued.

The fiscal number comes from CambiosFiscales.GenerarCorrelativo, which advances correlativo_actual on the branch's active book and returns the new value. When it is built with a null transaction, its comment says the command runs in whatever transaction the connection already has open. The transfer save probably draws the number inside its own open transaction and keeps it on the form for a retry. If validation then refuses the save ("La cantidad del producto … debe ser mayor que cero.") and the work is rolled back, the book's increment is rolled back with it, but the form still holds the number. The corrected save reuses that number, and the next transfer draws the same value from the book again.

The fix belongs in GenerarCorrelativo. When no transaction is passed, it should draw the number on a connection of its own, opened from the caller's connection string and password and closed after the draw, so the increment is committed at once. A number kept for a retry is then never handed to another document. When a transaction is passed, the draw should stay inside it and go back to the book on rollback, because those callers expect that. I prefer this to reworking the transfer save's rollback, which would only fix this one screen, and to re-drawing on every retry, which would skip numbers. The comments on the constructor and on GenerarCorrelativo need updating to describe the new behaviour. Callers that pass null should probably be checked to confirm none of them relies on the old rollback.

The test drives the real screen. It opens two outgoing transfers in turn. On the first, it sets the line's quantity to 0, clicks save, and asserts that exactly one dialog shows the quantity message. It then sets the quantity to 5 and saves. The second transfer is saved directly with quantity 5.

The check is one query. It reads both transfers' numero_documento, ordered so the first transfer comes first, together with the book's correlativo_actual. It expects libro+1 and libro+2, formatted to eight digits, and a counter of libro+2. That pins three things: the refused save's number is the one the corrected save keeps, the second transfer gets the next number, and no number is lost or issued twice.